The shutter cycle test window refuses to start whenever ConnectedSpectrometer is empty and only shows "Connect the spectrometer first." The same refusal appears in the pixel spectrum, probe and UV-Vis-NIR tools. These tools should start straight away. The test suite should stop requiring the refusal.

Today ShutterTest's Button1_Click checks whether ConnectedSpectrometer is an empty string. If it is, it shows "Connect the spectrometer first." and exits before resetting CyclesDone. The ServiceTests case ShutterCycleTestNeedsASpectrometer pins that behaviour. It blanks ConnectedSpectrometer, clicks Button1, waits 300 ms and asserts the message. Probe, PixelSpectrum, UVNDiamondN3Wiz and UVNWiz each have the same kind of early exit, and a test elsewhere pins the probe's.

Once the guards go, that test describes behaviour that no longer exists, so I delete it. I don't invert it into "cycling starts with no spectrometer". That version would start the cycle timer with no device behind it, and it would pin little of value. Nothing else in this file should depend on the message. PixelSpectrumPlotsCountsAgainstPixels should still be checked, because PixelSpectrum is losing the same guard. The matching probe and UV-Vis-NIR wizard tests in other files need removing as well.